Several identifiers in the Facebook posting code are misspelled. The global timestamp that throttles warning dialogs is spelled with a tripled "s". The database method that updates stored app credentials reads "Upadate". Request variables are named "resquest", and some names say "Oath" where "Oauth" is meant. The misspellings make the code harder to search and invite further copies of the wrong spelling. These names should be spelled correctly everywhere they are declared or used. Behaviour must stay exactly the same: dialogs, status messages and database updates all work as they do now.

In this file the posting loop checks `Globals.MesssageTime` in three places before showing a warning. One place handles a page with no Facebook App. The other two handle an app that is not authorized for the page. When an hour or more has passed since that timestamp, it sets `Globals.FirstMessage` back to true. If the flag is set, it shows a `MessageBox`, stores the current time, and in the two "not authorized" paths clears the flag. In the no-App path the flag is cleared after the status line is shown. In one of the "not authorized" paths the code also blanks the access token and saves it with `VideoDB.UpadateOauthAPI(oauth)`. When that save succeeds, it updates `Globals.lastApp` and calls `Globals.AddAuth`. None of this logic is wrong. The only problem is spelling.

I am renaming the field to `MessageTime` and the method to `UpdateOauthAPI`. In this file I replace only the references and leave the surrounding statements alone. I could add correctly spelled aliases and keep the old names, but that would leave two names for one thing, and all the callers are in this project. A straight rename is cleaner. The declaration of `MesssageTime` in the globals class has to change along with it. So does `UpadateOauthAPI` in the database class, together with the comment in `IsAPIExisting` that mentions it. The token-checking code also calls `UpadateOauthAPI`. While I am there, I am fixing `resquest`, `OathWindow` and `SaveOathAPI`, since they are the same kind of slip. I still need to search the whole project for any remaining uses of the old spellings, including `OathWindow` and `SaveOathAPI`. C# will refuse to build if I miss one.

`MessageTime` starts at its default value, so the first hour check passes and the first warning still appears. That stays the same because only the name changes. I must not touch the condition `TotalHours >= 1`. I also must not touch where `FirstMessage` is cleared, which differs between the no-App path and the two authorization paths. Any stored data or SQL that depends on these identifiers' names needs a look, though the database method name should not appear in any SQL.

There is no logic to test beyond the build. A clean compile, with no leftover references to the old names, is the real check. After that, I can run a posting attempt for a page without an App and check two things. First, the dialog appears once. Second, a second failure inside the hour updates only the status line.